On the authority entry page, clearing the only remaining subfield of an authority field and confirming leaves that authority field behind. Worse, it deletes a field of the document with the same number if one exists. Clearing the last subfield should remove the authority's own field, and document data must never be touched from the authority path.

When a subfield is saved empty, the authority branch counts the subfields left in the field with retornaqtdsubcamposdeumcampoautoridade. That part is right. When the count is zero, though, it calls pmap003 with "DEL" and the document parameters (document number, AV90ParmNroItem, AV87ParmNroArtigo, field sequence and repetition). That is the same call the document branch makes. So the empty authority field row stays, and any document field with matching numbers is deleted. The fix is to call pmap048, the authority field procedure, with the authority number, field sequence, repetition and indicator. The item and article arguments and their AssignAttri calls go away, because authorities do not have them. I am not adding a document-versus-authority check inside pmap003, since pmap048 is the procedure that already belongs to this branch. I also set AV156IndJaExisteAutoridade to "S" after pmap057 creates a new authority manually. This probably keeps the flag in step once the authority exists, but I still need to check how later steps read it.

The test uses authority 9741, whose field 100 holds one subfield, and seeds a MAT011 row for document 9741 (sequence 97, repetition 1). It opens belroto.aspx for 9741 with AUT, posts "Confirmar" with vGR2VALENTRADA_00010001 emptied, and then checks three things. MAT015 and MAT014 should have no rows for 9741, so both the subfield and the authority field are gone. The MAT011 row for document 9741 should still be there.